The drag scripts keep a private field called Objectname. It holds a reference to the scene controller object found by name in Awake, but the field name says nothing about what it points to, and it breaks the usual lower-camel naming for private fields. This makes the drag handlers harder to read. The field should get a clear, conventional name that shows it is the scene object. Nothing about behaviour should change: the same lookups, the same calls and the same drop-zone checks.

In Drag1, Awake looks up the GameObject named "SceneNo2" and stores it in the private field Objectname. The press handler, the release handler and the reset handler then call GetComponent<Scene2>() on that field. The calls are Scalebuttoneffectdestroy and Scalebuttoneffect for the Roller, and dragdestroy followed by roller_drag or shape1_drag when the object is dropped inside the bounds x between -2.83 and 2.65, y between -2.68 and 2.5. The problem is only the name. "Objectname" suggests a string holding a name, not a GameObject reference, and its capital letter makes it read like a property or a type.

I'll rename it to sceneObject. The name says it holds the scene's controller object, which is what the comment in Awake describes. I could cache the Scene2 component itself, since every use calls GetComponent<Scene2>(). That would change when the lookup happens and how a missing component fails, so it goes beyond a pure rename. I'll leave it as it is.

The field is private, so no other class or inspector binding can refer to it. Every use inside this file has to change together: the Awake assignment and each call site in the handlers. The sibling scripts Drag and Drag2 have the same field pattern and should get the same rename so the three stay consistent. The misspelled srollRect parameter of AutoScroll in Scene4 and Scene5 is worth fixing in the same pass. No test needs to pin new behaviour. A compile plus a quick drag of the Roller and a shape into the drop zone is enough to confirm the calls still reach Scene2.